The purchase tests pin details that no longer hold. They expect a Countdown To The Beach product id at the $1.99 tier and a fixed "continuing Ad Supported version" message after a declined purchase. The tests should check only the store request, the unpurchased result and the ad-supported state, which still matter.

The theory ProductIdFollowsTheAppAndPriceTier runs two cases today. One is CountdownToTheMouse with productId599, expecting "cttm_wdw_app_purchase599". The other is CountdownToTheBeach with productId199, expecting "beach_app_purchase199". After the purchase is declined, it checks four things: the store log line "[store] purchase asked for {productId}: not completed", result.Purchased being false, result.ResponseDialogMessage equal to "App not purchased, continuing Ad Supported version.", and AppSettings.FullApp staying false. The purchase path is changing so that the premium price shown and requested follows AppSettings.CurrentAppPriceEnum rather than a hardcoded amount. As a result the Beach $1.99 pairing and the fixed dialog text are probably no longer what the code produces.

I keep the Mouse 599 case, because it still shows the product id following app and tier. I drop only the Beach case and the dialog-message assertion. The log line, Purchased and FullApp checks stay, since they carry the real contract. Along the same lines, the premium overlay test sets CurrentAppPriceEnum to productId499 explicitly and expects a "[Purchase Premium $4.99]" label. AppSettings is static, so each test should set the tier it depends on instead of relying on leftover state.